Several conditional expressions still carry explicit casts that the compiler no longer needs: a cast on a null branch, a tuple cast, and many object casts in the FormCalc switch arms. They add noise and trip redundant-cast diagnostics. I want these casts gone across the affected files, with identical behaviour. Results must keep the same types, and nulls and numbers must pass through as before.

In the DrawingMl reader, `runs` is `(List<StyledRun>?)null` on the empty-run side. This cast is not needed for the conditional to type-check. Without the cast, `null` converts to whatever `KdocConverter.FromRuns` returns, so `var runs` keeps that type. I should check that it really is `List<StyledRun>` or a compatible type, because later uses depend on it. For `gradientCenter`, the taken branch builds a tuple from `gradientCenterFloat[0]` and `[1]`, and the fallback is `(0.5, 0.5)`. The name suggests float elements. An implicit tuple conversion to `(double, double)` still gives that as the best common type, so the explicit tuple cast adds nothing.

The FormCalc arms have the form `null : (object)number`. With target typing, the switch is already converted to `object`, so each conditional becomes `object` and the doubles are boxed exactly as before. In `len`, the int length widens to `double` against `0d`, so the `(double)` cast can go too. The string arms keep their casts for now. Tests should pin down a few things: the (0.5, 0.5) fallback and a two-number center, no runs for an empty list, null propagation in unary, binary and aggregate operations, and `len` returning a double.